Grid snapping puts points on the wrong lines in some cases. With a spacing that does not divide 100000 evenly, such as 3, the snap lines are shifted off the true multiples. Far-negative coordinates round the wrong way. Points should snap to the nearest multiple of the grid spacing at any position.

Today the snap code adds 100000 to X and Y, adds half a grid, divides by Grid, casts to int and subtracts the 100000 again. The offset exists because the int cast truncates toward zero. It only lands on real grid lines when 100000 is an exact multiple of Grid. With Grid 3, a point at 0 computes 33333 * 3 - 100000 = -1. Below about -100000 the sum turns negative and the cast rounds the wrong way again. Very large coordinates can also overflow the int. Working near 100000 also costs floating precision for fine grids.

I'll use Math.Floor(XP / Grid + 0.5) * Grid, and the same for Y. It rounds the same way on both sides of zero, so no offset is needed. Exact halves still round up, as before. The per-axis RedF tolerance check stays the same. A test should check a negative coordinate (Grid 5, X = -7.4 gives -5) and a grid spacing that does not divide 100000, such as 3.